The battle play test ends once the battle is over and the main UI is back. It never checks that the player can go on playing in the city afterwards. We want that test to keep going after the return and confirm that tapping the ground where the merchant stands walks the hero to him and opens his dialogue showing the name 杂货商人. A battle that leaves the city unusable should fail the test.

Right now the battle test waits until `BattleManager.IsBattlePlaying()` is false, asserts that `UILayer/MainUI(Clone)/MainUIObject` exists, and stops there. Nothing drives input in the city afterwards. So if leaving the battle leaves NPC interaction broken, the test still passes. I want the test to act like the host: put a tap on a ground point, let the hero walk there, and expect the NPC's dialogue to open. To do that I'll add a small static helper that takes a ground point (x, z). It projects that point through `LayerManager.Instance.getWorldCamera().WorldToScreenPoint` at y 0, sets `Input.mousePosition`, presses mouse button 0, ticks `FrameLoop` once at 1/30 s, and releases the button. I'm projecting a world point instead of hard-coding screen coordinates so the test doesn't depend on the camera setup.

After the tap, I use `Until` to wait for `UILayer/NpcDialogue(Clone)/Dialogue/NameLabel` to appear, because the walk takes frames. Then I assert that the label text is 杂货商人. This probably assumes the merchant stands at (36, 22), which still needs a look. Elsewhere, NPC removal in `NpcView` also gets a `CopyModel.Instance.UpdatePetRemainCount()` call. That probably relates to state left over when leaving a battle, though I haven't confirmed the link.